The shared helper code is being reorganised, and the request log type is no longer reached through the old `Helper` qualifier. The request log page still refers to it that way, so it no longer compiles against the new layout. The page must build again and work exactly as before. Its copy, share and detail actions should still turn a tapped log entry into a curl command. Clear should still empty the list. On opening, the page should still show a newest-first snapshot of the logged requests.

The page's code-behind names the log entry type as `Helper.RequestLog` in five places. Three are the type patterns in the copy, share and request-detail commands, which build a curl string from `log.Request.ToCurl()`. The other two are the element types of the `ObservableRangeCollection` assigned to `lv_requestLogs.ItemsSource`, once in `ClearCommand` and once for the initial snapshot ordered by `Date` descending. With the helpers regrouped (other view models now spell out `Utility.Grouping`), that qualifier no longer fits where the type lives, so I refer to it simply as `RequestLog`.

One thing needs care. The enclosing namespace is `ZalleVia.Modules.RequestLog`, so an unqualified `RequestLog` could resolve to the namespace rather than the type, depending on where the type now sits and which usings apply. I still need to confirm that the simple name binds to the class. The alternative is a fully qualified name or an alias, which would be more verbose. It also matters that the pattern type is the same type `PerformanceProfiler.GetRequestLogs()` returns. The commands deliberately ignore any parameter that is not a log entry, so a mismatch would not fail loudly: the buttons would just quietly do nothing.

Nothing else in the page's behaviour should change. It keeps the one-time snapshot, the Clear that calls `PerformanceProfiler.ClearRequestLogs()` and binds an empty collection, and the Turkish "Kapat" alert button. Any XAML data-type references to the old qualified name probably need checking too. A test should log a request, open the page, and check three things: the entries appear newest first, copy puts the curl text on the clipboard, and Clear leaves an empty list.